Paying 1000 cash to refill energy sets the player's energy to exactly 2. A player with, say, 5 energies ends up with fewer after paying. The paid refill should fill energy to the cap of 10, so spending money never costs the player energy.

RefillWithCash runs only when totalMoney is at least 1000 and NoOfEnergies is below 10. In that case it takes 1000 off totalMoney and then writes NoOfEnergies as the fixed value 2. Any count from 3 to 9 is therefore reduced. The comment above it calls this behaviour intended. The gate already treats 10 as full, so I will make the refill set NoOfEnergies to 10 and not add some amount. Adding could push the count past the cap. Writing 10 directly matches the "< 10" condition and leaves the Store fallback as it is. I will also update the comment.

The text and energy-bar updates downstream probably read NoOfEnergies, but the bar's fill and the "EnergyFull" label still need a look. The screen test should first set a starting energy, such as 5, so the old value of 2 cannot pass by accident. It should then assert that money drops from 1500 to 500, energy becomes 10, the bar fill is 1, and the popup closes.